In the headless console's input handling, the arrow-key branches declare a local variable that has the same name as the class's static cursor offset. The static value then has to be written out in full as HeadlessManager.cursorOffset, and it is easy to mix up with the local step. Rename so each name means one thing, with no change to how arrow keys behave.

Right now, inside the Left/Right arrow branch and the Up/Down arrow branch, I declare a local int called cursorOffset that holds -1 or 1. It hides the static HeadlessManager.cursorOffset. That static value is the column where the input text starts, and the other branches use it unqualified, for example Console.CursorLeft = inputString.Length + cursorOffset just above. Inside the arrow branches, though, it must be written as HeadlessManager.cursorOffset. So the single bare name cursorOffset means two things in one method. The Up/Down branch makes this worse: it uses the local for the buffer index and the qualified static for the cursor column, right next to each other.

I'll rename the local to step in both branches and drop the HeadlessManager. qualifier. Then cursorOffset always means the prompt offset. I could keep the qualifier, but once the local no longer hides the static it adds nothing. The clamping stays as it is: the cursor stays between cursorOffset and inputString.Length + cursorOffset, and inputBufferIndex stays between 0 and inputBuffer.Count - 1. A quick check should show that the left and right arrows stop at both ends of the input, and that up and down still step through history and put the cursor at the end of the line.